The CreateTime and SendTime fields in the outgoing SOAP envelope's MessageInfo13 carry a literal "Z" suffix, which marks them as UTC. The values are really local server time. Receivers therefore read timestamps that are wrong by the local UTC offset. The timestamps should reflect true UTC.

Right now the envelope builder formats DateTime.Now with the pattern "yyyy-MM-ddTHH:mm:ssZ". In that pattern the Z is a literal character, not a time-zone conversion. The string claims to be UTC while holding the local wall-clock time. On any machine not running at UTC, CreateTime and SendTime are off by the offset, and that probably shifts with daylight saving. I switch both calls to DateTime.UtcNow so the value matches the suffix.

I could instead drop the Z or emit an explicit offset with "zzz". That would change the wire format the receiving side probably expects, so keeping the format and fixing the source time is the smaller move. The two calls still read the clock separately, so they can differ by a second at a boundary, as they already can. A test should run under a non-UTC time zone and assert that the parsed CreateTime is close to DateTime.UtcNow.